The GameScene field that tracks the cooldown before a rewarded video ad can be offered is misspelled as "Incentified". That makes it harder to search for, read, and talk about alongside the ad-related code. Rename it to the correct spelling "Incentivized" everywhere it is used. The rename must not change how the cooldown is initialized, counted down, or checked.

The private float m_currentIncentifiedAdsTime is set to 60 when the mode settings are read. Each Update subtracts Time.deltaTime from it. Later it feeds the showAd check, together with Advertisement.IsReady("rewardedVideo"), the score-versus-half-level test, and m_currentLevel > 50, where the ad is allowed only once the value is <= 0. The only problem is the misspelled name. I rename it to m_currentIncentivizedAdsTime at the declaration, the initialization, the decrement, and the condition. While I'm at the initialization I also drop the redundant parentheses around 60f, which doesn't change the value.

The field is private, so other classes can't reference it directly. It isn't marked serialized, so probably no inspector data depends on the old name, but a project-wide search for "Incentified" is still worth doing to catch stray references or comments. Behaviour should be identical, so no new test is strictly needed. If anything, a check could confirm that the rewarded ad is still withheld during the first 60 seconds and can be offered after that.